Opening the attribute configuration editor for a Bimplus project that has no default attribute template fails with a null reference crash instead of opening. The editor should open normally and label the assignment simply as "Bimplus" when no template is set, since such projects are valid and common.

Right now the editor blocks on GetDefaultProjectAttributeTemplateAsync for the team slug and project ID from the sync options, then builds the label by reading defaultTemplate.Name. That only covers a template with a missing name. The call probably returns null when the project has no default template, and the property access then throws before the view model is ever created. The fix is to handle a null template the same way as a null name: a null-conditional access in the existing check falls through to the plain LANG_BIMPLUS text. The interpolated branch only runs when the name is non-null, which means the template is non-null too.

I'll update the comment to mention the no-template case. Other files still need a check for any direct dereference of the same API result. A test should mock the API to return null and confirm the editor is created with the label "Bimplus". It should also cover a template with a null name, and a named template giving "Bimplus 'Name'".